The tests panel's "delete one test item" command has no shared, editor-wide instance. The only way to get one is per item, constructed with a specific editor and test item. The editor needs a single instance that acts on the selected test item. Its title, description and confirmation prompts should be localized, like the matching rename command.

Today TestsRemoveOneCommand can only be constructed with an editor and an ITestItem, so each instance removes exactly the item it was given. The editor also wants a shared command that deletes whatever test item is selected, as the rename command is getting at the same time. I'm adding a parameterless constructor that chains to the base SiteRemoveOneCommand constructor. It sets the localized Title ("Delete") and Description ("Delete this item"). It also sets the two confirmation strings, m_areYouSureAboutThis with a {0} placeholder for the item name and m_areYouSureAbout without one. Each string gets its own string id, 1329 to 1332.

The per-item constructor stays as it is. I still need to check how the base class resolves the selected item when no item was supplied, and that the {0} prompt is chosen only when a name is available. A test should confirm that the shared instance builds with these localized strings and deletes the currently selected item after confirmation.